The currency conversion code in the shared Vmfg namespace is littered with redundant casts to object before calling ToString on DataRow and query column values, for example when reading EURO_PARTICIPANT, EXCHANGE_RATE, SELL_RATE, CURRENCY_ID, CURR_DIGITS and XCHG_RATE_DATE. These casts add noise to logic that is already hard to follow, and they make a reviewer stop and wonder whether some special conversion is meant. Please clean up these reads so they say plainly what they do. Behaviour must stay exactly the same, and the exchange-rate and Euro participant calculations must give identical results.

The exchange-rate setup and the two loops over currTable.Rows read column values as strings with the same pattern. The value is cast to object, and then ToString is called on it. DataRow's string indexer already returns object, and the parmQuery indexer probably does too, since the same pattern is used there. So the cast does nothing. It only suggests a distinction that does not exist and makes already dense lines harder to scan.

I will drop the cast at every site and call ToString directly on the indexer result. That covers XCHG_RATE_DATE in the exchange-rate logic lookup. It covers EURO_PARTICIPANT, EXCHANGE_RATE, SELL_RATE and CURRENCY_ID in the Euro interface check loop. It also covers CURR_DIGITS, EURO_PARTICIPANT, CURRENCY_ID, EXCHANGE_RATE and SELL_RATE in the output loop.

I considered going further. I could switch these reads to the typed helpers the code already uses elsewhere, such as currdr.ToDecimal and checkRow.ToDecimal, or drop the string round trip before Convert.ToDecimal and Convert.ToInt32. I am not doing either. Those helpers may handle DBNull, culture or rounding differently from ToString followed by Convert, and the task is to change nothing about results. Reusing variables like currParticipant and currRows for unrelated values is awkward, but renaming them would widen the change for little gain.

For edge cases, ToString dispatches virtually on the runtime type, so an object cast never changed which override runs. A DBNull value still turns into an empty string, and a null reference still throws, exactly as before. If parmQuery's indexer returned some type other than object, the cast could in theory matter. Before removing that particular cast I need to confirm the indexer's return type, and in particular that it does not hide ToString with a non-virtual new method. For DataRow this concern does not apply. The string comparisons against "T" and "Y", and the Equals check against DOCUMENT_CURR_ID, keep operating on the same strings.

Nothing else has to change, and no behaviour is meant to shift, so there is nothing new to test. The existing conversion tests should pass unchanged. Those tests should cover the Euro participant path with a zero sell rate, the system-currency match, the non-participant sell-rate path and the XCHG_RATE_DATE flag. If coverage is thin, I would add a test that pins those outputs for a known currency table before and after the change.